Gene ID searches in R-Filter and R-Sort show the wrong gene name and description on the rows they find. They usually show the first map entry's text, or whatever row the previous search step left behind. The R-Sort Save window is also headed with the R-Filter search trail instead of R-Sort's own, and after Clear an R-Filter save still carries steps from the earlier run. Each hit should show its own map text, and each saved file should record only the steps that produced it.

In the R-Filter search loop, SearchResult tests the gene ID for every search mode. But intMap, the map row index, is looked up with objGeneMapRFilter.getIndex only inside the branch for name and description searches. When blnResult is true, the code marks objGeneMapRFilter.arrGeneMapRow[intMap] and copies its name and description, whatever the mode. On a Gene ID search intMap is therefore 0 or left over from an earlier row, so the hit gets another gene's text. The R-Sort search has the same flaw with intIndex. I'll move each lookup up beside the ID test so every mode uses the row for this gene, and keep the existing negative-index skip inside the name/description branch. I'll also reword the comments that describe the stale index.

The Save handler for R-Sort builds SaveFileForm with strRFilterMessage, which is the trail from the filter search. It should pass strRSortMessage so the saved R-Sort file is headed with R-Sort's own steps. Separately, the R-Filter Clear handler resets objRFilterTables but never empties strRFilterMessage. A save after Clear would then prepend the steps of the run before it, so Clear needs to blank that string as well.

Tests should pin the visible results. In R-Filter, after a filter run, a Gene ID search for "g1" should report "Found : 2", and the rows should show name1/name11 and desc1/desc11. After Clear, adding the chips again, and filtering by Mean Ratio with 1, the Save window's message should be exactly "R-Filter: Mean Ratio (1,). ". In R-Sort, an ID search for "g3" should give a row with name3 and desc3, and saving should give "R-Sort: Search by Gene ID 'g3'. ". The fixture needs an Exp1 gene-list directory so Save has somewhere to go.